Several scripts reach through `.transform` on fields that are already `Transform` references, and a few methods declare locals that are never read. Examples are the wobble, shake and pixel-snap code on `VisualObject`, the push-block player handling, the elevator doors and the spawn points. The redundant hops add noise, call an accessor every frame for nothing, and make people think the fields hold GameObjects. The dead locals trigger compiler and IDE warnings. I'd like these scripts cleaned up so they read plainly and build without these warnings, with no change to in-game behaviour.

In `ObjectEffects.Update`, `VisualObject` is used through `VisualObject.transform` in five places. It sets `localScale` while `WobbleMagnitude` is above zero and resets it to one otherwise. It sets a random `localPosition` while `ShakeMagnitude` is above zero and zeroes it otherwise. When `GConsts.PixelSnap > 0` it writes a grid-rounded `position`. The field declaration above `Update` stays as it is, so `VisualObject` is already a `Transform`. On a `Transform`, `.transform` just returns the same component, so the extra access is a wasted property call made every frame.

The fix is to drop the `.transform` hop and assign `localScale`, `localPosition` and `position` directly on `VisualObject`. I won't change the field to a GameObject and keep the hop, because the type is already the right one. Caching another reference would add a field for no gain. The pixel-snap branch still reads `transform.position`, the component's own transform, as its source. That is intentional: the visual child is snapped to the parent's rounded position. I leave it alone and only change the write target.

The same pattern appears in other scripts, and I want to clean it up in one pass. `PushBlock` uses it for `VisualObject` and for `player` (`localPosition` and `SetParent(null)`). `ElevatorOperation` uses it for `LeftDoor` and `RightDoor`, both when it captures the start positions and in the lerps. `SpawnManager` uses it for each spawner. While I'm there, I'll remove the unused `old` local in `ScaleOverTime`, the `i` counter in `SpriteAnimator` that is written but never read, and the temporary in `GetDamageReductionRate`, which can simply return `1f`. Each of these fields needs a quick check that it really is typed `Transform`. If one were a GameObject, the edit would fail to compile rather than misbehave, so the build itself confirms it.

Nothing should change at runtime. A test should confirm that the wobble still scales `VisualObject` around one and settles back to (1,1,1) once the magnitude decays. It should also check that the shake offsets return to zero, that the pixel snap still rounds to multiples of `GConsts.PixelSnap`, and that the push block, elevator doors and spawns behave as before. A clean build with the unused-variable warnings gone is the other check.